The test harness has two small untidy spots. It declares a Leaderboard channel ID constant that is probably no longer used. It also builds the path to the compiled bot output twice inside the constructor. The setup should be easier to read and keep in sync, and the harness should behave exactly as it does now.

The Harness constructor copies every file from the build output folder into Dir. That folder is src/bin plus the current Configuration plus net10.0 under Root. Right now the same Path.Combine expression appears twice: once to enumerate the files and again inside the loop for Path.GetRelativePath. If someone bumps the target framework or moves the output folder, they have to edit both copies, and a missed one would produce broken relative paths. Computing the build directory once into a local and reusing it removes that risk. I'm choosing a local rather than a static field because the value depends only on static state and is used only here. A field would add surface for no gain.

Separately, the Leaderboard constant is probably unused now. I still need to search the test project for references before deleting it from the const list. If nothing changes functionally, the existing harness-based tests passing is enough. No new test is needed.